The partner properties dialog in B1Print needs to compile cleanly against the current SBO.UI helpers now that the report viewer forms are coming into the build. Today its And/Or option buttons are added with positional arguments whose meaning is easy to misread, and the file carries unused imports. The And/Or choice must still work as one group, with only one option selectable.

Today the form adds the And button with the datasource UserDatasources.And and an empty string as the last argument. It adds the Or button with the same datasource and OptionButtons.And as the last argument, which a comment says groups Or with And. With positional arguments, the call only reads right if the parameter order of OptionBtns.Add is exactly datasource then group. It is unclear that the helper still has that order. I switch both calls to named arguments, bindingDataSource and group, so the intent is stated in the call and no longer depends on position. For the And button I drop the empty group string entirely. That relies on the omitted group defaulting to "no group", which still needs a check in the helper. I also update the comment to speak of the group argument rather than "the last argument".

The usings for Extensions, FormExtensions, Functions.Data, Functions.Strings and UI.Messages look unused in this file, so I remove them. A neighbouring view file gets the same cleanup. Any remaining reference to those namespaces would break the build, so compiling is the first check. A test should open the dialog and confirm two things. Choosing Or clears And and the reverse, since both share one group. The shared And datasource should also end up with the value the account balance's PropertiesAndOr expects.